Several test classes each carry their own copy of the helpers that create a new project through the 新建 button and its FormNewProject dialog, and that open a project through 打开. Each class also picks its own temp folder for projects. The copies have already drifted apart. These helpers should live in one shared place that every test class uses, with a single projects folder under the temp path.

Right now ProjectTests and ProgramTests each have a static NewProject that starts an editor, clicks toolStripButtonNew_Click, and fills textBox1 and textBox2 of FormNewProject. ParameterTests has a variant that takes an existing mainForm and returns the folder path. The roots differ too: iScadaProjects, iScadaPrograms and paratests. Opening is also duplicated. ProjectTests and ProgramTests call Editor.PickFile on the DialogForm inline. ParameterTests reaches into FileDialog's private form, fileNameComboBox and OnClickOpenSaveButton by reflection. I'll move both operations into the Editor helper class. I'll also add a single Projects path under the temp folder and a NewProject that takes an optional mainForm, so ParameterTests can keep driving its own editor. Open goes through the existing PickFile for the DialogForm rather than the ad hoc reflection.

Each caller must switch to Editor.NewProject, Editor.Open and Editor.Projects, and build its own directory path where it used to get one back. Sharing one folder means project names must not collide across classes. ParameterTests and ProgramTests both use "P1", so that still needs a look. The existing tests should keep passing unchanged in what they assert.